The cycle-type drop-down on the medication treatment control and the one on the physical treatment control start out differently. The medication control is configured with CycleFillType.NotSet and the physical control with CycleFillType.Default, for both the default entry and the initially selected code. The two treatment editors should begin in the same "use default" cycle state. A new treatment should then inherit the standard cycle fill behaviour instead of an unset or inconsistently named value. This keeps treatment entry predictable for nurses and keeps the stored CycleType consistent.

Today the designer code for MedicationTreatmentControl sets cycleTypeComboBox1.DefaultType and SelectedCode to CycleFillType.NotSet. The combo has IncludeDefault set to true, and its SelectedCode is data-bound to CycleType on medicationTreatmentBindingSource. Before any treatment is bound, the control therefore presents NotSet as both its default entry and its selection. The physical treatment control does the same thing with CycleFillType.Default. The intent in both places is plainly "fall back to the default cycle." The enum now uses CycleFillType.UseDefault for that meaning, so I point both properties in both controls at it.

I keep the existing properties and bindings and do not write code-behind to coerce the value, because the designer assignments are what seed the combo's initial state. The combo type probably lives in DortaRex.GalsaNex.Controls.Simple.Treatments, so each designer file needs that using directive for the type to resolve. The code-behind of these controls needs the same namespace. The body-location helper and the performed-by initialisation probably changed too, and I still need to check that. I also need to look at other references to NotSet or Default across the solution. Persisted CycleType values written under the old members may need mapping so that existing treatments still show the right entry.

An edge case is a bound treatment whose CycleType holds a value the combo no longer lists. I need to confirm the combo tolerates that rather than throwing on binding. A test should check that a freshly constructed control of each type reports UseDefault as both DefaultType and SelectedCode. It should also check that binding a treatment with an explicit cycle type still overrides that initial value.